The generated constructor wrappers, such as FbxBakeData's parameterless constructor, pass their exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The invoke binding now takes that argument as out, so these call sites no longer compile. They need to build again while still surfacing native constructor exceptions.

Right now the FbxBakeData constructor allocates the native object through il2cpp_object_new. It zero-initialises a local nint exc and hands it to il2cpp_runtime_invoke with ref. It then passes exc to Il2CppException.RaiseExceptionIfNecessary. The fourth parameter of il2cpp_runtime_invoke is now declared out, so a ref argument no longer binds. I could keep a ref overload around, but the exception pointer is purely an output of the native call. Out states that honestly, and it matches what every other wrapper needs.

The fix is just ref → out at the call. With out, the callee has to assign exc before returning, so the default(nint) initialiser is no longer strictly needed. I'm leaving it in to keep the change small. The same edit applies across all the generated wrappers: FbxData, ShaderUniformsConfig, WallDrawer, NPCClip and the rest. Whether any remaining ref callers exist elsewhere still needs a search. A test should check that a native constructor exception still becomes a managed throw and that a clean construct does not throw.